Replacing an entry in this collection, or assigning the declaration, gives wrong results when the item already belongs to this collection. The wrong entry is replaced, a neighbour silently disappears, or two declarations remain. The operations should leave exactly the intended item in the intended slot, without disturbing the rest of the list.

The declaration setter marks the incoming value with IsDeclaration before it scans _list for the existing declaration. If the value already sits in the list ahead of the current declaration, the scan stops on the value itself and replaces it with itself. The old declaration stays, and the list now holds two. I will set the flag only once the old declaration's slot is found, just before _replace. In the append path I set it before Add. Null still goes through _replace when a declaration exists, and setting the flag is still skipped for null.

The indexed replacement calls item._docs.Remove(item) and then writes to slot i. When the item comes from this same list at an index below i, the removal shifts everything down, so i points one entry too far. When the item is already at i, its removal makes i denote the following entry, which is then overwritten and lost. I look up the item's index first. If it already equals i, nothing needs to happen. If it is lower, I decrement i after removing. An item from another collection gives -1 and needs no adjustment. One thing to confirm is that IndexOf matches by reference, or equal-but-distinct items could confuse it.

Tests should cover several cases. Moving an item forward within the list should land it in the right place. Moving one backward should not shift the target. Reassigning an item to its own slot should be a no-op. Assigning an earlier list member as the declaration should leave exactly one declaration, with order kept.